Unchecking "Show control screen" in the options form does nothing. After OK the control screen stays open, and it comes back after a restart. The box should turn the profile's control screen on or off when the form is confirmed, and that choice should persist.

Today the options form sets chkShowControlScreen.Checked directly from Scoreboard.IsControlScreenEnabled(), and chkShowControlScreen_CheckStateChanged is empty. Nothing the user does to the box is recorded. Nothing reaches the scoreboard when OK is pressed, so the box only reflects state and never changes it.

I could have the handler call into the scoreboard directly. That would act at once and ignore Cancel. Instead I route the value through NonSavedOptions, which carries no other values yet. BuildNonSavedOptions fills ShowControlScreen from IsControlScreenEnabled(). The form loads the box from that value and writes the box back into it in the handler. The handler needs an m_Loading guard so that filling the form doesn't count as a user change. ApplyNonSavedOptions then does nothing when the value already matches the current state. When the box is checked, it enables the profile's control screen through a new EnableProfileScreenTypeGroup helper, which reuses an existing screen of that group or adds one, then saves and opens it. When the box is unchecked, it calls ControlScreenAvailableDisable. Because the form already asks for the licence when the box is checked, the apply step needs no check of its own. The test should click the box off, press OK, and assert the control screen is gone both immediately and after a restart.